In ExtractorTests, the expected text for the two spreadsheet samples, sheets.xlsx and sheets.xls, is written out in full twice as identical long literals. Any change to the expected spreadsheet output has to be made in both places, and the two can silently drift apart. The expected spreadsheet text should be stated once and shared by both cases, the same way the paragraph samples already share theirs.

The test class already keeps a shared private constant, Paragraphs, which the pdf and txt InlineData cases use. The two spreadsheet cases, by contrast, each inline the same long concatenation: the "=======> Fruit" header, the "Name      Count", "Apple      3" and "Pear      6" rows, then "=======> Notes" and "Bravo note". Both formats are meant to produce the same text, so keeping two copies only invites drift. I'll follow the existing pattern and add a second class-level Const next to Paragraphs, then point both InlineData attributes at it.

It has to be a Const rather than a Shared ReadOnly field or a helper method, because attribute arguments must be compile-time constants. Concatenating string literals with vbLf still counts as a constant expression, which is why Paragraphs works. The value has to match the current literal character for character, including the runs of spaces and the "=======> " sheet markers. Otherwise the test would start asserting something new. Nothing else should need to change, since the Lines helper still strips carriage returns before comparing. Getting the same pass result for both xlsx and xls confirms the refactor kept the expected text intact.